This betting-site adapter class is noisy to read. It uses fully qualified `System.Convert` calls, static-style `Enumerable.FirstOrDefault<...>(...)` calls with explicit type arguments, and throwaway locals that only pass a value one line further, such as an empty `pPostdata` string or a single-element plan list. The result is hard to scan and hard to review. I want these spots written in ordinary idiomatic C# so the code reads naturally. Behaviour must not change at all: the same requests, the same parsing, and the same number strings.

The class reads user game info and builds prize values from the returned rebate. It also reads the account balance, wraps a single plan into a list for `BetsMain`, and formats number strings for many play types in `GetNumberString`. Along the way it writes `System.Convert.ToDouble` in full. It calls `Enumerable.FirstOrDefault<string>(pNumberList)` and `Enumerable.FirstOrDefault<KeyValuePair<string, Award>>(info.Awards)` as static methods with explicit generics. It also declares locals like `pPostdata = ""` and `text = s` that exist only to be passed on immediately.

None of this is a bug. It is a readability problem. Every one of these forms compiles to the same thing as its idiomatic equivalent. `Convert` resolves to `System.Convert`, probably because the file already imports `System`; the existing bare `Exception` in the catch block suggests it does, but I'll confirm there's no other `Convert` type in the namespace that could shadow it. Extension-method syntax `pNumberList.FirstOrDefault()` binds to the same `Enumerable.FirstOrDefault` overload through type inference. That needs `System.Linq` in scope, which the explicit `Enumerable` calls probably already rely on, so I'll check the using directives.

I'm choosing a purely mechanical cleanup over something broader. One option is a helper that builds the comma-padded strings for the 冠军 through 第六名 branches. That is tempting, but it would touch the output format for each position and deserves its own change. The same goes for the swallowed exceptions around the award lookup and the balance fetch. They are questionable, but changing them alters behaviour, which this task explicitly rules out. So I'm only inlining the trivial locals and switching to the natural call syntax.

The edge cases are mostly about not shifting semantics. `FirstOrDefault()` on an empty `pNumberList` still returns null. The following `result.Replace` in the 二大小单双 branch would still throw, exactly as before, and the surrounding handling stays as it is. For the awards dictionary, `info.Awards.FirstOrDefault().Value` on an empty dictionary yields a default `KeyValuePair` whose `Value` is null, the same as today. `award.PrizeDiscount` would still throw inside the existing empty catch. Inlining `""` as the post data keeps `HttpHelper.GetResponse` receiving the same argument. Passing `s` straight to `Convert.ToDouble` instead of copying it to `text` changes nothing, because `text` was never read again.

For `BetsMain(plan, ref pHint)`, building the list inline in the call is equivalent. The list is a fresh single-element collection either way, and the overload taking `List<ConfigurationStatus.SCPlan>` is still the one selected. Nothing outside this file should need to change, since no signatures or public members move.

A test should pin down `GetNumberString` for the position-based 大小单双 plays. For example, with a one-element list under 亚军, the output should have one leading comma and four trailing commas. The 龙虎 and 二大小单双 cases should return the first element, with dashes turned into commas for the latter. For prize calculation, a canned response containing `"UserReturnPoint":` with a known value should yield the same `Prize` string as the current code. I'd also check that a single-entry awards dictionary picks that entry's discount, and that a miss on `playMethodID` falls back to the first entry.